The map animations in the Axiom render framework change the scene's top viewport position and the image plane's size through the public map contract interfaces. Those interfaces should not have to carry mutators that only the renderer's own animations use. The animations should act on the render framework's own scene and image plane types. Animation behaviour must stay the same.

Today MapTopViewportPositionAnimableValue holds an IMapScene and writes through the MapTopViewportPosition property setter. It then calls SetCurrentStateAsBaseValue so the base value reflects what the scene actually stored. That couples the animation to a writable member on the contract. I want it to hold the concrete MapScene and call its SetMapTopViewportPosition method instead. MapImagePlaneSizeAnimableValue moves the same way, to MapImagePlane and a single-argument Resize. I could keep the interface and downcast inside SetValue, but that hides the dependency and can fail at runtime. Taking the concrete type in the constructor makes the requirement explicit at compile time.

Every place that constructs these animable values must now pass the concrete MapScene or MapImagePlane, so I need to go through those call sites. I also need to check whether this file needs a using for MapScene's namespace. The Guard null check stays as it is. The re-read in SetCurrentStateAsBaseValue must still find the position on the concrete type. A test should show two things: SetValue stores the position on the scene, and the base value afterwards matches what the scene holds, even if the scene adjusts the value it is given.